The list holding the schedule slots a user has excluded from placement is called `azv`. The name says nothing about what the list holds, so anyone reading the exclude/include logic, the save and load code, or the room-transform snapshot has to work out its meaning. It should have a descriptive name everywhere it is used, and behaviour must not change.

In this file, `SelectSlotForExcluding` removes slot `i` from `azv` when `incExcStatus` is true, unless the slot holds a locked section. When it is false, and the slot has no courses and no overlap courses, it removes `i`, adds it again and sorts, so the list stays ascending with no duplicates. The doc comment describes this in terms of `azv`. I want the list to read as `slotExcluded`. I am renaming it rather than wrapping it in a property, because a wrapper would leave the cryptic field in place. The members around this code, such as `FormatItemAtSchedule`, `RemoveSlotFromList` and `TotalOverlapCourse`, already have readable names.

The field is shared across the partial class, so every reference has to be renamed in the same step or the build fails. That covers the schedule-grid handlers, the room snapshot and its rebuild in `room_Transform`, the `ScheduleExcludedSlot` save loop, `loadStaticSlot` and the loops in `ccx` and nearby. The field declaration in another file probably needs the same rename. Comments that mention `azv` get updated too. The file format keeps the `ScheduleExcludedSlot` header, so existing saved schedules still load. A test should exclude and then include slots and confirm that the list stays sorted with no duplicates. It should also confirm that a save-and-load round trip keeps the same excluded indices.